When the app runs under Mono on Linux or macOS, the globe animation frames fail to load, because the frame files are not found under the system globe folder. The globe frames should load on Mono as they already do on Windows.

Right now GLOBEFILEPATH is built as GetAppPath() joined with a backslash-separated "\system\globe\". The globe frame bitmaps are probably opened with New Bitmap. That call seems to reach the file outside the framework's file streams, so Mono's backslash-to-slash mapping never applies. On a Unix filesystem the backslashes then stay as literal characters in the file name and the lookup fails. Other paths such as MailDataFile, EARTHCHECKINI and MAILGETDLLPATH still use backslashes. I expect they go through regular framework I/O and work, so I'll leave them alone.

I could wrap every bitmap load in Path.Combine or normalize separators at each call. It is simpler to build this one constant with forward slashes, since Windows accepts those too. I still need to check that nothing appends backslash segments to GLOBEFILEPATH or compares it as a string. A test should load a globe frame through GLOBEFILEPATH on both Windows and Mono.